When the hang glider power-up ends on its own timer, it is still registered for resets, so a later reset calls its removal again and drops the glider, stops the loop sound and so on a second time. A glider that has already expired should be left alone by resets.

RemoveItem cancels pending invokes, then calls forrestControl.DropHangGlider and stops the loop sound. It runs on two paths: when the power-up's timer ends, and when ForrestReset is called through the IReset interface. Nothing takes the glider out of the scene assembler's resettable list when it expires. So once it has ended naturally, the next reset reaches ForrestReset and runs RemoveItem again on an item that is already gone.

I'll give the class a flag that ForrestReset sets before it calls RemoveItem. When RemoveItem runs without that flag, meaning it ended on its own, it unregisters itself with sceneAssembler.RemoveResettableObject. On the reset path I skip unregistering, because the assembler is probably walking its resettable list at that moment, and removing from it mid-loop could break the iteration. How the assembler clears the list on reset still needs a look. I clear the flag every time so a reused instance starts clean. A test should show that after a natural expiry a reset does not call DropHangGlider again, and that removal through a reset still works as it does now.